The shared framework libraries that the desktop client builds on now publish their namespaces under Quirco instead of Jalbebex. The quota view model in Torvitro.HMS.Desktop.Common.Booking.Quotas still imports the old Jalbebex namespaces, so it will not compile against the updated libraries. It needs to import the same framework pieces under their new names, with no change in behaviour.

At the top of the quotas file there is a block of Jalbebex imports: Common.Entities and its Security sub-namespace, several Infrastructure namespaces (Confirmations, Faults, Operations), the Mvvm namespaces (Collections, Commands, Notifications, Operations, ViewModels, ViewModels.Attributes), and SimpleLocalizer. The rest of the solution is moving to Quirco namespaces for the same libraries, and other view models are being switched the same way. I see no sign that any type names under these namespaces change. So I only rewrite the root prefix and keep every sub-namespace path and its order. I leave the Prism and Torvitro usings untouched, and I don't add aliases or compatibility shims.

Other places need more than a namespace swap. The folio view model casts to JalbebexPrincipal and now has to cast to QuircoPrincipal. The booking list swaps Microsoft.Practices.Unity for Unity. Before I settle on a pure import edit here, I should check this file's body for any Jalbebex-prefixed type names, such as a principal cast, and for Unity attributes. If any are there, they need the same rename. The only real test is a build. Once it compiles, any quota screen behaviour is unchanged by construction.